Opening the world boss list before the server has sent any country variable breaks the rows for type 8 bosses, because they read all four shared country entries and find nothing there. Those bosses should simply show "Not up" until the variables arrive.

Today `countryInfoList1` and `countryInfoList2` start as four-element arrays of nulls. The rows in `Item_WorldBossInfo` read all four elements and assume each one is non-null. Only the `OnCountryGetVar` handler on `NetManager` fills the empty places with blank `MSGS2C_COUNTRY_GETVAR` objects, and it does so after storing a received variable. So a row set up before the first variable arrives dereferences null. I could add null checks to every loop that reads these lists, but the handler already treats a blank variable (empty `szVarName`) as "nothing here." It is simpler to make the lists hold four blank entries from the start, which matches what the rows already assume.

With the lists always filled, the handler no longer needs its null guards or its backfill loop. Its search for a free slot then tests only for an empty name, and a variable with the same name still replaces the earlier one. Once the backfill is gone, the handler's doc comment also needs updating. The test should set up a type 8 boss row (104) before sending anything and check that it reads "Not up". The wait condition can then drop its null check.